On the delivery note report header, the hidden Qala picture box starts with a blank image. If the box is shown and no real image replaces it, it can render as a black rectangle instead of an empty space. It should appear blank and white.

Right now `picQala` gets `Image = new Bitmap(100, 50)`. A freshly constructed bitmap has every pixel zeroed. Under the default ARGB format that means transparent black. Anything that ignores the alpha channel when drawing or exporting will show those pixels as solid black. That probably includes some export formats and image conversions. The box starts with `Visible = false`, so the problem only appears once something makes it visible without swapping in a real image. That path probably exists elsewhere in the report, and it still needs a look.

I am keeping a non-null 100×50 image rather than setting `Image` to null, because other code may expect an image to be there. Instead I paint the bitmap white once, using a `Graphics.FromImage` call in a `using` block. This disposes the graphics object but not the bitmap, which the picture box must keep. Other places in the project that build blank bitmaps the same way are worth checking. A test should render the header with `picQala` visible and no replacement image, then assert that the pixels are white rather than black.